The left-menu control for HTML pages uses two misleading local names. The principal it checks roles against is called `ip`. The string that holds each row's semicolon-separated `View_Roles` value is called `User_Roles`, which suggests it lists the current user's roles. In fact it lists the roles a page needs. That makes the visibility check harder to read and easy to misjudge. Rename these locals so the names say what they hold, in line with the naming cleanup in the other menu and admin controls. Which links appear for guests, registered users and role members must not change.

The control builds the left-hand menu from the two tables that `ZALDANO_MOD_HTML_LEFT_MENU` returns. For each row in either table it reads `View_Roles` into a local named `User_Roles` and splits it on ';' into `Required_Roles`. For every non-blank entry it asks the principal, held in a local called `ip`, whether the user is in that role. An entry can also pass in two other ways: the visitor is anonymous and the entry is "Guests", or the visitor is authenticated and the entry is "Registered". Both of those comparisons ignore case. A pass writes the link; for the second table, the row must also be published, be a menu item and not be deleted.

The trouble is only with naming. `User_Roles` reads as "the roles this user has", yet it holds the page's view roles. Someone reading `IsInRole` against it could easily think the logic is backwards. `ip` says nothing about what it is. The nearby controls are getting the same treatment: the main menu moves to `user`, and the default page moves to `sViewRoles`. So I'll rename the principal to `user` and the string to `View_Roles`, which matches the column it comes from. I considered folding the two identical role-check blocks into a helper, since the code clearly invites that. But that changes structure, and I want this change to stay a pure rename that is easy to review. I'm also leaving the condition's odd parenthesisation alone; reshaping it could change precedence. The blank-entry guard stays as it is too. Unlike the main menu, this control checks `Trim()` before the role test rather than inside it.

One edge case to keep in mind: a local named `user` must not clash with any member named `User` that the control might pick up. C# is case-sensitive and the local is lowercase, so it should resolve cleanly. It still needs a quick build to confirm. `View_Roles` as a local name doesn't clash with the `dr["View_Roles"]` string index. Every use of `ip` and `User_Roles` is in the same method, across both loops, so they all have to be updated together.

A test should check that the rendered HTML is identical before and after. An anonymous visitor should see only rows whose roles include "Guests" in any case. An authenticated user should see "Registered" rows plus rows for their own roles. Blank entries from trailing semicolons should add nothing. In the second table, unpublished, non-menu or deleted rows should stay hidden.